Settings dialogs can load the current user's values into their settings data, but there is no matching way to write edited values back and save them. Nor can a dialog tell whether anything was actually changed. Users' edits should persist through the same attribute-driven mapping used on load, and dialogs should know when the data differs from what was loaded.

Today the base class has InitializeSettings. It reads values into a FogSettingsSetData using the UserSettingDescriptionProperty attributes and then runs the custom steps. Nothing performs the reverse. Each dialog would have to hand-write calls on the current user to store values. I want a protected StoreSettings that mirrors the load path. It gets CurrentUser from m_projectRepository.ConfigurationManager and reflects over the public properties of the settings data's runtime type. Properties without the attribute are skipped. Each attributed property's value goes to SetValue with the attribute's TaskID and PropertyName, and SaveSettings is called once at the end rather than per property. I reuse the attribute metadata instead of a separate key table so load and store cannot drift apart.

For change tracking, the settings data gets a public IsUpdated flag and a protected CheckIfUpdated helper that setters can call. It compares with object.Equals, so nulls and boxed value types are compared by value, and it only ever sets the flag to true. Resetting stays the caller's job. Setters in the concrete data classes probably need to call it; that still needs a look. A test should pin down three things: attributed properties round-trip through store and load, unattributed ones are ignored, and assigning an equal value leaves IsUpdated false.